In the word-list portfolio, the picker of lists for a reader sometimes shows entries with blank names. This happens when a book's first activity is a flash-card row. Flash-card rows carry no title snapshot, so the list ends up unnamed even when a game or test for the same book has a title. Every list in the picker should show a sensible name: one of the book's recorded titles if any activity row has one, and otherwise the book's current title.

Right now LoadReaderAsync merges the flash cards, played games and taken tests into a single sequence of (BookId, BookTitleSnapshot) pairs. It drops pairs with a null BookId and then calls DistinctBy on the BookId. DistinctBy keeps the first pair it meets, and the flash cards come first. Flash-card rows have no title snapshot, so any book that has flash cards gets the `title ?? ""` fallback and shows an empty name. A titled game or test row for that book is thrown away. Dedup keyed only on the id also cannot look past a null title.

I'll group by BookId.Value in place of DistinctBy. For each group I take the first non-null snapshot. If none of the book's rows has a snapshot, I fall back to the title of the matching book from the user's books. I load those via _books.GetForCurrentUserAsync() inside the existing try, next to the other queries, and start them as an empty list so a failure still leaves a defined value. Whatever the catch block does after a failure stays as it is. Empty string remains the last resort, for when the book is missing from that list too.

Grouping keeps the first-seen order of keys, so the order of the lists and the restore of the previous selection should stay as they are. I'll leave a short comment saying why flash cards need the fallback.

Tests should cover three cases: a book with only flash cards gets its title from the book list; a book with flash cards and a titled game shows the game's snapshot; and an unknown book shows an empty name.